The Database helpers that turn a 16-bit DOS date into text or a DateTime, and the ones that load the folder and lost-partition images, have unclear names (setdatetime, setActualdatetime, ListImage, LostPartiton). Callers cannot tell what they do. Give them names that describe their purpose. Behaviour must not change.

Today this file fills node.ModifiedDate by calling Database.setdatetime. It uses the wCT or wAT word, depending on the branch. It fills node.ActualDate through Database.setActualdatetime. The names say "set", but both functions only convert. One returns a "dd-MM-yyyy" string and returns "" on failure. The other returns a DateTime and has no try/catch. I am renaming them to DosDateToText and DosDateToDateTime, and ListImage and LostPartiton to FolderImage and LostPartitionImage. I am also dropping the dead `new Scan.UFILETIME()` assignments, because the out parameter overwrites them anyway. The image helpers will read Global.imagePath instead of building the Images path themselves.

This is a rename, so every call site has to move with it. That covers both branches here, the Persons code, the Global image fields, the helpers' own logging tag and the cross-references in the doc comments. The `using static Database` import goes too. Renaming is better than adding wrappers under the old names, because wrappers would keep the misleading names alive. A quick check should show the same ModifiedDate and ActualDate values for known wCT and wAT inputs. It should also show the images still loading, once I confirm Global.imagePath resolves to the same Images folder.